The server's drop-table setup helper doesn't fit the reworked drop-table data. The server drop-table record is now keyed by an id and holds a built drop-table system, but the helper still writes a name and a raw item list. It needs to produce records in the new shape so the server's drop tables load and can be looked up by id again.

Today DropTable(name, items) fills a ServerDropTableData by setting data.name and copying the entries into data.items. The data class is being rebuilt as ServerDropTableData with an Id string and a DropTable of type DropTableSystem, so the old fields are gone and this helper no longer compiles. I could keep a raw list on the data class and build the system lazily. The new shape already carries a DropTableSystem, though, and DropTableSystem.FromDropTableModel exists. So I wrap the entries in a DropTableModel whose DropTableItemSpawns is a copy of the list, and convert it once here. The name becomes the Id. That keeps the copy semantics, so callers' lists are not shared.

The usings for DorleZa presenters, StaticData and the ItemCategory alias look unused now, so I drop them. Other files, among them a shared setup file, also change their WorldTile import to a static using. A test should build a table through the helper and check that Id equals the name. It should also check that the system keeps every entry, slotted ones and nested drop-table references included.